The Schedule control's layout code is hard to maintain. It reads and writes several fields whose names are unclear: one flag marks a layout change, one flag blocks work during initialization, and one field holds the layout that was last applied. Layout serialization also writes a raw backing field for the first visible time instead of the public value. The code should make its intent readable, and saved layouts should hold the value the control reports.

In the CurrentLayout setter I set a flag named amc to true when the layout changes. I only call ApplyCurrentLayout when ael is false. ApplyCurrentLayout stores the current layout in ajm, and it raises OnLayoutLoad only when ael is false. Judging by where it is checked, ael is the "still initializing" guard. amc marks that the layout changed, and ajm is the layout that was last applied. I plan to rename these to initializing, _layoutChanged and appliedLayout so the setter and ApplyCurrentLayout read clearly. Every other reference to these fields in the project, including the initialization begin/end methods that probably set ael, has to be renamed with them, or the build breaks.

In the layout-writing code, FirstVisibleTime is gated by ShouldSerializeFirstVisibleTime, but the value written is the field aic. I want it to write the public FirstVisibleTime property. That way the saved value matches what the getter reports, even if the getter adjusts or derives the value rather than returning aic unchanged. That needs a check. I leave the serialized key string alone so existing layouts still load. A test should round-trip a layout with a non-default FirstVisibleTime and confirm the value comes back. It should also confirm that assigning CurrentLayout during initialization neither applies the layout nor raises LayoutLoad.